The enemy scripts still branch on the damage-check result with bare numbers: 1 for a weak hit, 2 for a knockout and 4 for a freeze. In this enemy, a reader has to guess what each case means. A few spots are also noisy for no reason, like a pointless multiply-by-one in the shooting bob and a debris local called `obj`. I'd like this enemy cleaned up in the same pass as the others (DrakeFly, Cocoon, CocoonSegment, Traumagotcha), so the hit handling reads by meaning. Gameplay, timing and visuals must stay exactly as they are now.

In `InteractWithObjects`, the enemy switches on `DamageCheck()` with cases 1, 2, 3 and 4. Case 1 sets `flashTime = 2`. Case 3 plays `sfxBlock`. Case 2 flashes, plays `sfxKO`, releases the base sprite, switches to `State_Death` and sets `ALWAYS_ACTIVE`. Case 4 sets `health = 1`, enters `State_Frozen` and stops the animator. None of these numbers says what it stands for. The same pattern repeats across the sibling enemies, and Cocoon even carries a comment spelling the mapping out. That comment is the smell I want gone.

I'm replacing 1, 2 and 4 with `FPHitResult.HIT_WEAK`, `FPHitResult.KILL` and `FPHitResult.FREEZE`. These are the names the sibling scripts switch to in the same pass, so all the enemies read alike. `DamageCheck()` returns an int (Traumagotcha stores it in an `int`). That means these members have to be integer constants with exactly the values 1, 2 and 4, not enum values. Otherwise the switch either won't compile or will quietly route hits to the wrong branch. I'll confirm their definitions before relying on them. I'm leaving case 3, the block sound, as a literal for now. Whether a matching named value exists for it still needs a look, and I'd rather not invent one here.

Two smaller cleanups come along. In `State_Shooting`, `Mathf.Sin(...)*1-10` becomes `Mathf.Sin(...)-10`. Multiplying by one changes nothing, so the bob offset stays the same. In `Action_Debris`, the local `obj` becomes `debris`. Its velocity formulas, the gravity of -0.7, the sprite choice and `playSound` all stay as they are. This follows the same naming cleanup in the other files: `rangeCenter`, `shotOffsetX`, `closestXDistance`, and `Mathf.Deg2Rad` in place of the hand-written radian constant.

This is meant to be a pure readability change, so a test should pin down that behaviour doesn't move. A weak hit should only set the flash. A knockout should still play the KO sound, detach the base sprite and enter death with always-active mode. A freeze should still leave health at 1 with the animator stopped. A blocked hit should still play the block sound. The shooting bob offset and debris trajectories should match what they produce today for the same inputs.